On the Gourmet configuration screen, the dropdown for choosing how order passwords (senhas) are generated comes up empty. Users cannot pick or see the password-generation mode. It should list the available options, the same way the neighbouring option dropdowns on that screen do.

The constructor fills the option combos shown here using fillByEnum with three false flags, most of them from Gourmet_Config enums. That covers the delivery fee mode, pre-block time format, item loading mode, combination price type and others. cbTipoGerarSenha is never filled, so it has no items. Any saved value then has nothing to match, and the user has nothing to choose from. Other screens across the project are getting the same treatment for combos that were left unpopulated. The PDV config, for example, now fills its own cbTipoGerarSenha from Gourmet_Config.TIPO_GERAR_SENHA.

I'll fill it here from the same enum. I'll put the call next to cbModoCarregaItem, before the later form-filling runs, and pass the same false, false, false arguments as the sibling Gourmet combos. That way it probably gets no blank or "all" entry, which would make no sense for a required setting. I haven't confirmed what each fillByEnum flag controls, so I still need to check that. A test should open the screen, check that the combo lists exactly the TIPO_GERAR_SENHA values, and check that a stored setting comes back selected.